The display classes under Telretor.Application.Misc carry verbose, machine-looking idioms: full HeaderAttribute names, explicit comparisons against false, and similar noise. I want them tidied into idiomatic C# so they read naturally and are easier to maintain. Behavior must stay exactly the same.

In DisplayMissionsProgress the inspector header is written as HeaderAttribute("DisplayMissionsProgress references"). The forward-versus-reset branch tests GetCurrentMission().restart == false. Both work, but they read poorly. I'll switch to the Header shorthand, which C# resolves to the same attribute, and write the branch as a negation of restart. Because restart is a plain bool, this keeps the same truth table: when restart is false, the bar still animates forward to the reached share, and otherwise it goes back to zero. I leave the unclamped share calculation and its comment as they are. Changing that would be a behavior change, not a cleanup.

The same cleanup applies across sibling display classes. That means Header in DisplayCurrency and DisplayApplication, dropping the unused Node_Misc aliases, and using method groups in place of explicit TweenCallback and Action wrappers. No new test is needed. Any existing check on the progress bar's forward and reset animation should still pass unchanged.